The function source plugin can save its configuration to XML but cannot load it back. A saved setup therefore comes back without its function, range, sample count or channel count. It should reload exactly what it saved so that projects round-trip.

ToXml writes the function plugin followed by Min, Max, Samples and Channels under the root node, but the class has no matching override for loading. Whatever the base class does on load, these fields are probably never restored. I want a FromXml override that mirrors the write order. It locates the root with XMLProducer.RootNode, rebuilds the function through XMLProducer.GetLoadedPlugin<Function> and passes OnErrorDetected so that plugin load failures surface the same way as elsewhere. It then parses the scalars with XmlConvert so the culture-invariant format matches what was written. I could parse with double.Parse instead, but that would risk locale mismatches on decimal separators.

A missing element will throw a null reference. I accept that for now because ToXml always writes all five. The same goes for a function that fails to load: f may end up null. I still need to check whether anything like SetActiveRange or the dither state has to be refreshed after loading. A test should save a configured instance, load it into a fresh one, and assert that min, max, samples, chn and the function type all match.